In the repair level, dropping item_1 on the frame immediately reveals item_3. Instead, tool21 should slide into place next to the frame. item_3 should appear only after the hammer step with tool21 has played out. Otherwise the repair sequence reads out of order and the player can skip a step.

Right now, when item_1 lands on colliderFrame, collider1 tweens it to its slot and the OnComplete callback is "frameComp" on the collider's own object. The test asserts item_3 is enabled right after that drop, so that completion path must be what reveals item_3. I want the completion to hand off to a "tool21" callback on the same target instead. That callback should bring tool21 in, and item_3 should appear only later, after tool21 is dropped and the hammer sequence runs. I'm changing only the callback name in the hash and leaving the tween parameters alone. I still need to check that a "tool21" method exists on collider1 and does the positioning.

The test should pin down the whole order. First, park tool21 far off at x = -10 so any movement is visible. After dropping item_1, tool21 should sit at about (-3.81, -0.24) and item_3 should still be hidden. After dropping tool21, the hammers sound plays and item_3 is still hidden. After running 3 seconds, tool21 is at x -7 and item_3 is finally enabled.